Logging an error to the error log file fails when the data folder does not exist yet, for example on first run. The failure path then calls Console.ReadKey, which can hang or crash a GUI app. Errors should be logged reliably even with no folder, and logging problems should never take the program down.

Today ErrorLogTxt builds the message and then either appends to the file or creates it. Neither step creates the directory under GlobalVariable.dataAddress, so if that folder is missing the write throws DirectoryNotFoundException. The catch block calls Console.ReadKey, which makes no sense in a WPF updater with no console and may itself throw, so an attempt to record one error can turn into a crash or a hang. I will call Directory.CreateDirectory(GlobalVariable.dataAddress) inside the try before the existence check. It is a no-op when the folder already exists, so there is no need for a separate check. The catch becomes a silent swallow with a comment: a logger should not throw while handling another exception.

A test should point dataAddress at a fresh temp folder that does not exist, log an exception, and assert that ErrorLog.txt contains the message. It should restore the original value afterwards.